Orders (`Ordine`) can only be filled in while they are being constructed. The code that turns a remote order into an `Ordine` often learns some values later: the order lines, the currency, the payment and shipping methods and their codes, and several totals and discounts. Today it has to rebuild the whole record, or copy it with `with`, each time one of these changes. That is awkward and makes the conversion code hard to follow. These fields should be changeable on an existing order, while the constructor arguments and the other fields stay as they are.

Every optional property on `Ordine` is init-only. `Righe` starts as an empty `List<IRigaOrdine>` and `Valuta` defaults to EUR, but no later code can replace either one. The mapping code around orders is growing, with more product data and name resolution for articles. That code needs to fill in lines, currency, payment and shipping details, and the totals step by step as it works them out. With init accessors, each step forces a new record or one large object initializer that has to know everything in advance.

The simplest fix is to switch these properties to `set`. I apply it to `Righe`, `Valuta`, `MetodoPagamento`, `CodMetodoPagamento`, `RifPagamento`, `MetodoSpedizione`, `CodMetodoSpedizione`, `Totale`, `TotaleImposta`, `ScontoPerImponibile`, `ScontoPerImposta`, `ImponibileSpedizione` and `ImpostaSpedizione`. The alternatives are a builder type or repeated `with` copies. Both would add more code than the problem deserves, and `with` keeps working after the switch anyway. `RifSpedizione`, `Nota` and `TotaleImponibile` stay init-only, because the current work does not need to change them after creation. The positional parameters, `RawOrder` among them, are untouched.

Making a record mutable has a cost. Its value equality and hash code now depend on fields that can change. Any place that keys a dictionary or set by `Ordine`, or caches the hash, needs a look. A setter on `Righe` also lets callers assign a collection that breaks the documented rule that it must also implement `IReadOnlyList`. Init already allowed that, but it can now happen later as well, so the callers need a look. Tests should check three things. The defaults still hold: EUR and an empty list. Values set after construction stick. Two orders with equal fields still compare equal.